The background worker that updates circuits and writes recovery snapshots no longer builds against the current circuit library. It still calls the old terminal-update routine, reads the old snapshot fields, and compares the control's mode with an enum value that is gone. Until it compiles again, nothing that depends on it builds. That includes component updating, temporary recovery files with their registry entry, and the cursor check in circuit windows. The worker should do exactly what it did before, only against the library as it is now.

The worker does three jobs. First, it refreshes the component list of the referenced circuit through a static FTCircuit routine and flags changed anypoints. Second, when a snapshot with a non-negative index is attached, it writes that snapshot, and optionally its project, to temporary files and records where they are so they can be recovered. Third, it checks whether the window's control is in a particular mode before looking for a child control under the cursor. Each job reaches into library members that have since been renamed or reshaped, so the file fails to compile.

The terminal-update routine now goes by UpdateTerminalInfo. Other callers pass an extra trailing argument, null when they have no worker. This call already passes worker last, so only the name changes; the arguments stay as they are. On the snapshot, the component list is now Components, the index is level, and the text is description. The value passed on to _f1ddc_ of the circuit now also carries that name on the snapshot. The project is no longer a raw object that FTProject can be built from directly. The snapshot holds a project in _f214f_, and FTProject's root node sits in _f32a9_, so I build SimProj from _f214f_._f32a9_. That is probably the same kind of data the old field held, but I still need to look at the FTProject constructors to be sure. The null check moves to _f214f_ as well. If the project object exists while its root is null, the constructor receives null, and I need to check how it handles that.

For the mode test, FTControl.Mode.selection no longer exists. The constant the control's mode field is compared against now lives in _f2616_ as Mode_Directed. I keep the comparison as a not-equal test so that child lookup happens in the same cases as before. I need to confirm that Mode_Directed is really the counterpart of the old selection value. If it is not, the cursor logic quietly inverts.

I am deliberately not adding adapters or keeping the old names alive in the library. The other callers are being moved to the new names at the same time, and one consistent API is easier to follow than two. The recovery call _f215b_ keeps its signature; only the snapshot fields passed into it change. The level bound, which requires level to be 0 or more, stays exactly as it is.

A test should attach a snapshot with components and a project at level 0 and check that both temporary files are written and the registry key is set. It should check that a negative level skips the step and that cancellation still sets e.Cancel. It should also check that changed terminals still raise _f69_ after UpdateTerminalInfo runs.